The mail item display still looks up its strings through the old string groupings: the team-invite "EX01" prefix in front of the PvP stage level, and the "interviewed me" mail text. Those groupings are being replaced by consolidated outgame UI string categories across the client. This file needs to follow, so its labels keep resolving to the right text and it builds with the rest.

Today UIMailItemDisplayInfo asks StrMGR for two strings by old group keys. One is STRINGINDEX.COMMON with COMMON.TEAM_INVITE_EX01, with cPvpStage.StageLV appended, for ExpLabel. The other is STRINGINDEX.SIC with SIC.TEAM_INFO_INTEVIEW_ME for MailInfo. It also imports AssetBundles and the Global namespace. Elsewhere in the client the same lookups are moving to Category values reached through a static import of dalmeTra.BlueMarbleM.Client.Global. COMMON entries go to Category.OUTGAMEUI and SIC entries go to Category.OUTGAMEUI2, as in UIHeroManageCardInfo. I'll apply the same mapping here and keep the COMMON and SIC enums as the index source.

Global is now imported with using static, so Category resolves directly. I'm dropping the AssetBundles using; I still need to check that nothing in this file depends on it. SingletonGO, StrMGR, COMMON and SIC should probably keep resolving after the import change, but I need to confirm that. A useful check is that both labels still show the same text after the switch. That pins down that the index constants line up with the new category tables, and the "interviewed me" entry is the one most worth checking.